Opening forms that use the typed configuration dataset can fail during designer initialization. The designer code assigns the dataset's name from a hidden string resource, and that string may be empty, which makes the dataset throw. The name assignment should tolerate an empty value so that form creation succeeds.

The typed dataset class builds its tables in the constructor, including tbFirewallSchedules, and exposes typed accessors such as tbProgramConfig and tbWhiteList. The designer-generated code in the forms probably sets DataSetName to a value read from the hidden strings. DataSet rejects an empty name, so when that string comes back empty the assignment throws and the form never finishes InitializeComponent. I could guard every designer call site, but there are likely several forms, and designer code is regenerated, so a fix there would not last. Instead I'll shadow DataSetName on this class with a new property that forwards to base.DataSetName and skips null or empty values. The existing name is then kept.

Shadowing only applies when the caller's static type is this class. I still need to check that the designers use the typed variable and not a DataSet reference. A test should assign an empty string and null, confirm that nothing throws and that the previous name remains, and confirm that a non-empty value is still applied.